When the tax-inclusive checkbox is toggled, the form currently recalculates only each line's unit price and line price. Tax, amounts and totals stay stale and show wrong figures. Toggling the checkbox should bring every line and the document totals up to date.

Today chkInclusive_Click asks for confirmation, then loops over the rows of grdDetail, skips the new row, and calls only calculateDetailUnitPrice and calculateDetailPrice. Its doc comment says so openly. The other per-line figures depend on the inclusive flag and the recomputed price, but they keep their old values. Those are whatever calculateDetailT, calculateDetailA and calculateDetailL fill in. The footer totals are never refreshed either, so the screen is inconsistent until the user edits a cell.

Within the same loop I'll call the remaining JALRABEXUtility helpers in order after the price steps. calculateDetailT takes the currency, the checkbox state and the grid. calculateDetailA takes the rate parsed from txtExchange and dtpDate.Value. calculateDetailL takes the currency and the date. After the loop I'll call CalculateTotal once, rather than per row. This reuses the existing calculation path rather than duplicating math. The order probably matters, since the later helpers likely read the price; it is worth checking how the cell-edit handler sequences them. A blank exchange text presumably converts to zero through JALRABEXConvert.ToDecimal. The doc comment needs updating. A test should toggle the checkbox and confirm line tax, amounts and the totals all change accordingly.